The shared test base for the DranoRel form tests has loose ends. `Avvia` returns the form it also keeps in the `form` field, so tests have two ways to reach the same object. The PDF folder is set up in two separate steps, and there is a redundant using. I want a single way to reach the form and less setup noise, with no change in behaviour.

Today `Avvia` creates the "pdf" folder under the temp `cartella`, then points `Settings.Default.PathFilePDF` at the same combined path. It sets the other path settings, builds a `frmMain`, shows it, and waits until it is no longer visible. It then returns that form, which is already stored in `this.form`. The return value gives callers a second handle on the state, so I make `Avvia` void and leave `this.form` as the only way in. Any test that uses the return value probably needs to switch to `form`, and I still need to check every caller. I fold the folder creation into the setting by using the `FullName` of the `DirectoryInfo` that `Directory.CreateDirectory` returns. The `using DranoRel;` line can go because the class already sits in `DranoRel.Tests`, where the parent namespace resolves.

This is a separate matter from the base class. In a related test, the `Attendi` lambda relied on `this.Scrivi(...) != null`. I replace that with a plain `File.WriteAllText` to `f24.html` on each poll, then check the balloon text. The tests should still pass unchanged, with the PDF setting pointing at an existing folder before the form starts.